Code that handles link view models has to cast them to IInteractableObject before it can subscribe to selection changes or get at their graph object models. This is noisy, and it relies on an unchecked runtime assumption. Links should offer these members directly through their own type.

Today RegisterLinkHandlers and UnregisterLinkHandlers cast each ILinkViewModel to IInteractableObject to attach and detach Interactable_SelectionChanged. Link removal does the same to collect GraphObjectModels, and the paste code casts each element of GraphViewModel.Edges to find the edge holding a pasted link. If any link view model did not implement IInteractableObject, these calls would throw InvalidCastException at runtime. The compiler cannot catch that. The cleaner fix is for the link view model type to expose SelectionChanged and GraphObjectModels itself, probably by having it derive from IInteractableObject. Swapping the casts for `as` with null checks would be the other route, but it would quietly skip links instead of failing.

Once the members are reachable, every call site can drop its cast, including the one in the paste handling. I need to make sure subscribe and unsubscribe still target the same event, so handlers stay paired and do not leak. A test should check three things: a newly added link raises selection changes to the graph view model, and a removed one no longer does; deleting links removes their underlying graph objects; and pasted links are found among the Edges and selected.